Several popups (quests, books, difficulty descriptions, card lists, card animation, dictionary) each carry their own copy of the same pooled-row logic: hide every row, then reuse the first inactive row or clone the first one. The quest popup should use one shared version of this logic, so behaviour stays consistent and fixes only need to be made once.

Right now PopupQuest has a private nextQuest property. It scans listQuest for the first row whose gameObject is inactive. If none is free, it instantiates listQuest[0], parents the clone under the same parent without keeping world position, resets localScale to Vector3.one, adds the ScrollItemQuest to the list and returns it. RefreshQuestList deactivates every row, then calls InitItem on nextQuest for each entry in BData.dictQuest. PopupBook, PopupDifficult, PopupCardList, PopupCardAnimation and PopupDic hold near-identical copies. The only differences are the element type (ScrollItemQuest, ScrollItemBook, Text, ScrollItemCard, DicItem) and the list name.

Since every one of them is a UIPage, I'll put a generic HideItems and NextItem on the base that work on any List of a Component type. Per-type helpers or a separate pool class would keep the duplication or add wiring for little gain. The shared version has to behave exactly like the old getters. It must not activate the returned item, because PopupDifficult activates it itself and InitItem probably does the same. The clone must reuse the first element's parent and have its localScale reset to Vector3.one. Like before, an empty list still fails on listQuest[0]. A test should check three things: refreshing with more quests than pooled rows adds clones under the same parent, a second refresh reuses those clones, and rows left over are hidden.